The dashboard totals can report a negative offline agent count. Offline agents are worked out by subtraction, and computers that are online but outside the 60-day logon window push the result below zero. Offline should count only real agents without a recent heartbeat, and should never be negative.

Right now `offlineAgentCount` is `resTotalAgent - onlineAgentCount`. The online count filters only on `LastHeartBeat >= MaxOfflineTime` and `IsDeleted==0`. The existing comment says the total can exclude online computers that fall outside the 60-day window, so the two sets do not nest. Computers that send heartbeats but whose last logon is old count as online without counting as agents, and that drives offline below zero. I could clamp the result at zero, but that hides the mismatch. I could add the 60-day filter to the online count, but that changes what online means. Instead I count offline directly with its own query: computers with `LastLogonTimestamp > _60DaysBeforeCurrentDate`, not deleted, whose heartbeat is not within the threshold. That is probably the same filter `resTotalAgent` uses, which I still need to confirm. Writing it as `!(p.LastHeartBeat >= MaxOfflineTime)` means a missing heartbeat should probably count as offline, and I need to check how that translates to SQL.

The test should cover the exact case that went wrong. Two computers have just sent events, so both are online. Their sample logons are from 2025, outside the 60-day window. The test should assert online 2 and offline 0, and the offline count must not be negative.